Synchronising questions between the current paper and the bank does not work as the dialog says. Two of the direction options do the opposite of what their labels promise. Questions sent toward the bank are also never stored there: the rows are built but not saved. Each option should run the direction it names, and synced questions should land in the bank the way the question editor saves them.

In QSyn, the OK handler maps the radio buttons to a direction code and passes it to SynAll with the subject parent and current paper. Right now radSynOption2 gives 2 and radSynOption3 gives 1. That mapping is reversed, so I swap it: option 2 becomes 1 and option 3 becomes 2. The other problem is in the loop that copies a question's items. It fills dtItem and calls Rows.Add, but nothing writes those rows back, so the bank never receives them. SynAll already creates a QEditor locally. Rather than write a new insert path, I reuse that editor's OleDbDataAdapter. I point its InsertCommand at CnMain and call Update on dtItem. That way the rows get the same insert statement the editor uses.

The save probably happens in code that cannot see SynAll's local variable, so I make qEditor a field of the form and assign it in SynAll. The editor only saves into the bank under a certain condition, so I wrap this save in the same check. Syncing should not be able to store anything the editor itself would refuse. A test should open QSyn on a fresh paper and check that each option runs the direction its label names. It should also confirm that the synced items actually appear in the bank afterwards.